The test that checks the four mode buttons only presses each button once, from whatever state the previous press left behind. That means some of the code paths that re-enable a button never run under test. Every possible previous mode should be exercised so a missing re-enable gets caught.

Right now EachModeButtonDisablesItselfAlone walks the four buttons in a fixed order: makeBlocker, clearBlocker, setStart, setDestination. It presses each one and asserts that only the pressed button is non-interactable. Each press therefore only ever follows the one before it in that sequence, and the first press follows the initial state. If the handler for a button forgets to re-enable, say, setStartButton, the test passes as long as setStart was never the disabled button right before that handler ran. Most transitions are never checked, so the lines that turn a button back on are mostly untested.

The fix is to cover every ordered pair of distinct buttons. For each pressed button, I loop over every other button, press that one first, then press the pressed button and assert the same interactable rule for all four. Pairs where both are the same button are skipped. They would need a disabled button to be pressed, and that is not the behaviour under test. Pairs are enough, because each handler only has to undo whichever single button was disabled before it. I'll add a comment saying why the nested loop exists.